In the policy list page, the local variable that holds the cached DataView is named view1 in two places, and the name says nothing about what it holds. The variable should get a name that describes its contents, so that grid binding is easier to read and maintain. Behaviour must not change.

Two handlers, the rebind path guarded by the check that Properties["DataSource"] is not null and grdPolicyList_PageSizeChanged, each cast Properties["DataSource"] to a DataView. Each stores it in a local called view1 and assigns it to grdPolicyList.DataSource. The name view1 is generic and hides that this is the policy data backing the grid. I rename it to policyView in both spots so the two handlers read the same way. The locals are scoped to their methods, so nothing outside them is affected.

I keep the structure exactly as it is. The null check, the cast, the DataBind call in the first handler and the missing DataBind in the page-size handler all stay unchanged. I don't pull the repeated cast into a shared helper either. That would be a refactor beyond a naming cleanup, and it could blur the difference between the two handlers. Since behaviour is unchanged, a test only needs to confirm that the grid still binds and still changes page size as before.